When the user moves the sync storage path to a new location, the app gives no feedback on whether the move worked. The sync process also stays stopped afterwards. After a move, the user should see a success or failure message, and syncing should resume using the saved path.

This view model already subscribes to SyncIsStartEvent, which sets isStartSyncExe, and to several update-check events. Nothing here reacts when a sync-path migration ends. Publishing SyncIsStartEvent with true flips that flag back on. The periodic check should then probably restart the sync executable with whatever path was saved, rather than this handler launching the process itself. I still need to confirm that the check loop really reads the stored path.

I'll subscribe to UpdateSyncIsSuccessEvent, whose payload is a Tuple<bool, SettingFunctionType>. I need only Item1 to pick the message, and I will leave Item2 unused. The subscription uses ThreadOption.UIThread because the handler shows a MessageBoxHelper dialog, and the migration is likely published from a worker thread. The text comes from Application.Current.Resources, keyed by "FileMoveSuccessTip" or "FileMoveFailTip". Both keys must exist in every language dictionary, or ToString will throw on null. Sync should resume on failure as well as on success. A test should check that both outcomes re-enable sync and show the matching resource string.